On the pay center maintainer, saving the same pay center more than once adds the new bank file mappings again each time. Duplicate bank files are then sent with the pay center. Each new mapping should be included only once, however many times the user saves.

In the save path, new mappings are the rows in BankFileMappingList that are not deleted and have a blank BFM_Id. They get appended to PayCenterDetail.Entity.BankFiles with AddRange. The BFM_Id stays blank until the server assigns one, so the check does not change between saves. If the user saves again, for example after a failed save or in add mode, the same Entity objects get appended a second time. The collection keeps growing with duplicates.

The smallest fix is to extend the filter so that a row is skipped when its Entity is already in BankFiles. I could clear and rebuild BankFiles instead, but that risks dropping existing rows that were loaded from the server. Contains probably compares by reference unless the entity type overrides Equals, and reference comparison is what I want here. The Cen_Id stamping loop that follows stays as it is. A test should save twice with one new row and check that BankFiles holds that entity exactly once.